Importing a document template always makes it public, whatever the caller asks for. The import routine takes an oeffentlich flag but ignores it. Templates meant to stay private end up visible to everyone. The template's visibility should follow the flag passed in.

When `dokument` is not null, the import builds a `VorlagenMenge` from `dokumentname`, `kategorie`, a date-only timestamp and `gesperrt`. It hardcodes `Oeffentlich = true`, and a comment even says the `oeffentlich` parameter is not used. So callers cannot create a non-public template through this path, even though the signature suggests they can. `gesperrt` is already passed straight through, so the fix is to treat `oeffentlich` the same way and assign it directly. The misleading comment gets updated so it states that visibility comes from the parameter.

Callers that relied on the forced `true` while passing `false` will now get private templates. I still need to check each call site to see what value it passes. If any caller passes false by accident, it has to be corrected there rather than by keeping the override here. A test should import once with `oeffentlich` false and once with true, then check the stored `Oeffentlich` value each time. It should also confirm `Gesperrt` still matches the value passed in.